The log function no longer builds against the current device-capability and separation-setting message types. Their enum members now carry different names, but this file still uses the old ones for the print, scan, status and fax support checks and for the separation-type names. Device and separation details must keep being logged exactly as before: the same Has* flags, and the same "Off", "BlankPage", "PageNumber", "ZonalOCR" and "Barcode" strings. This keeps existing log consumers and reports working.

The capability block fills a dictionary. Under JalveVikConstant.Device.HasPrint, HasScan, HasStatus and HasFax it stores whether capability.SupportedFunctionsList contains the matching DeviceInfoCapability.Types.SupportFunction value, written as the bool's string. Further down, a lookup table maps each SeparationType to a readable name. If the value is not in the table, the method returns the entry for the "off" value. The generated enums these refer to now use upper-case members: PRINT, SCAN, STATUS and FAX, and OFF, BLANK_PAGE, PAGE_NUMBER, SPLIT_ZONAL_OCR and SPLIT_BARCODE. So every reference here fails to resolve. The output job code is being moved to the same naming, so this is a project-wide follow-up, not a one-off.

I will only rename the enum references and leave the logged text alone. The recorded strings stay literally "Off", "BlankPage", "PageNumber", "ZonalOCR" and "Barcode". I don't switch to the enum's ToString(), because that would quietly change what downstream log readers see. Some pairs need a closer look than a case change. StatusMonitor becomes STATUS. ZonalOCR and Barcode become the SPLIT_-prefixed members. I should confirm these are really the same meaning and not different options.

The ContainsKey fallback now has to point at OFF, so values outside the table still log "Off" rather than throwing. If the new enum has members the old one lacked, they fall through to that default. That matches current behaviour, though it may be worth a look later. Other callers of these enums across the solution probably need the same renaming. A test should pin each separation value to its exact string, check that an unlisted value yields "Off", and check that each Has* flag reflects the presence of the matching supported function.